When the background Method throws, Result keeps whatever value it had before. That is false by default, but it can be a stale true from an earlier run. Callers that read Result after RequestClose cannot tell a failed run from an earlier success. A failed run should always leave Result false, so callers see the failure reliably.

Today worker_DoWork assigns Result = Method(). If Method throws, BackgroundWorker catches the exception and passes it to the completed handler, so the assignment never happens and Result keeps its old value. The completed handler raises RequestClose without looking at e.Error. The documentation comments say the old value is kept. That is fine on a first run, where the default is false, but wrong if the object is reused after a success. Result also has a public setter, so someone may have set it beforehand.

The fix belongs in the completed handler. It runs on the synchronization context that called RunWorkerAsync, and it already gets e.Error. If e.Error is not null, I set Result to false before copying and invoking RequestClose, so handlers see the corrected value. I could wrap Method in a try/catch inside DoWork instead, but that would hide the error from anything else that inspects RunWorkerCompleted. Cancellation probably does not apply here, but that needs a look. The comments on Result, DoWork and the completed handler have to change too. A test should set Result to true, run a throwing Method, and assert that Result is false by the time RequestClose fires.